On an editable choice field (combo box), setting a value that is not among the items loses it whenever an item was selected before: the field ends up with no value. Fields loaded from a document with such a custom value are also not recognised as holding an unlisted value. Custom values should survive in both cases.

In the value setter, the no-match branch on an editable field sets isUnlistedValue, stores the value through base.SetFieldValue, and only then assigns InternalSelectedIndex = -1. That index change clears selectedIndexes and, if the index was not already -1, sets the field value to null. So the value just stored is wiped, and probably the flag no longer matches the field. The fix is to move the index reset to the top of the branch, so the clearing happens first and the flag and value are written last. I prefer this to a guard inside the index setter, because other callers rely on that setter nulling the value.

On load, nothing marks an editable field whose value matches no item as unlisted. After the index region is processed, I set isUnlistedValue when edit is true, value is non-null and selectedIndex is -1. I also stop the presence of an /I array alone from setting valueIsEmpty to false. The /I array only lists selected indexes and should probably not count as a stored value by itself. How valueIsEmpty is used further down still needs a look.

Tests should cover these cases:
- Select an item, then set an unlisted value on an editable field, and check that the value is kept, the flag is set and the selection is cleared.
- Do the same on a non-editable field and check that the selection is cleared and the value is not stored.
- Load a document whose combo box holds a custom /V and check that it is flagged as unlisted.